In the ENC variant of the ePMSI submission control, the Aramis export group is placed at a fixed height. When display scaling enlarges the base class's submission frame, the frame and the Aramis group overlap or sit badly. The Aramis group should always appear just below the submission frame, whatever the scaling.

Right now `gbAramis` is placed at `new Point(0, 217)`, and the control's size is forced to `new Size(567, 330)`. Those numbers only fit the base class's submission frame at its design-time size. Under display scaling that frame grows, so the Aramis group ends up overlapping it or too close to it, and the fixed control size can cut off the bottom. I can't rely on a known coordinate here, because the base class lays out its own controls.

So I'll compute the position at init time instead. I loop over `this.Controls`, which at that point holds only the base class's controls since `gbAramis` is added later, and take the largest `Bottom`. Then I place `gbAramis` 6 pixels below that. I also drop the hard-coded `Size` so the control isn't clamped. If there are no base controls, the group simply starts at 6. A test should check that `gbAramis.Top` is greater than the bottom of every base-class control at different scaling factors.